When a level's pass condition is met in the same frame that the last round is spent or the last skeet leaves, the level is scored twice, which inflates TotalScore. Each level should show its result panel and add its score exactly once. Separately, skeet levels 6 and 11 should show a failure panel when they end below their pass mark.

The completion coroutines in Hits, BullsEye and Skeeting wait, then freeze time, activate levelComplete and add to TotalScore. Update starts one of these coroutines on each frame of the wait. A second path can also start one in the same frame: the ammo check in Hits, DisableScore in BullsEye, or Skeeting finishing while Hits completes. Each copy that finishes then scores again. I could try to stop the duplicate starts with a flag at every call site, but that means chasing every caller. The simpler fix is to have each coroutine check whether levelComplete is already active right after its wait and bail out if it is, so only the first to finish shows the panel and scores. Skeeting levels 6 and 11 also never fail when they end short of the pass mark, so they need a WaitForLevelFail branch.

In this file, the tests should pin down the exact TotalScore. On level 3, ten hits with the last round spent should give 3000, seven should give 1000 and six should give 0 with LevelFailed. On level 2, six fires followed by Score(35) should give 3000, not double.